In the KPWeb web service class, the methods that build and return a DataSet name their local result variable inconsistently. Most use `tmp`, one uses `data2`, one uses the misspelled `setsssione`, and one uses the cryptic `wyconieKalKl`. This makes the methods harder to read and review side by side, and the odd names suggest meaning that isn't there. I want these locals renamed to clear, consistent names, while every web method keeps exactly the same behaviour and returns exactly the same data to clients.

Across this service class, a recurring pattern builds a DataSet, adds tables from the various WS* objects, calls AcceptChanges, and returns it. The pattern appears in the slownik/lookup methods, the search-data methods, the Kalendarz, Koszty and Kontakty helpers, and the Finanse sprzedawcy method. The local holding the result is usually `tmp`. Elsewhere the naming drifts. The Dokumenty method that assembles lista, sprawy, rodzaje and the optional Czynnosc/Termin/Koszt/GetZadania tables uses `data2`. The copy-document method that clears NUMER_PORZADKOWY and NUMER_WEWNETRZNY, resets ID and STAN, and adds idDokumentuZrodlowego uses `setsssione`. The institution-tree method uses `wyconieKalKl`. None of these names says anything useful, and two look like typos.

Nothing is functionally broken. The need is readability and consistency. A reader jumping between these methods should see the same shape every time. I'll use `data` as the default name for "the DataSet this method returns". In the Dokumenty method, which gathers many optional tables conditionally on idCzynnosci, idTerminu, idKosztu and so on, I'll use `wynik` ("result"), because that method already has a local called `dane` for the projected query results. Calling the DataSet `data` right next to `dane` would be confusing. In the method that checks whether a document exists after inserting the download record, the DataSet comes from GetDaneSzczegolowe and is only inspected for a row count. It isn't returned, so `daneDokumentu` describes it better than `data`.

One alternative is to extract a shared helper that takes a list of tables and returns an accepted DataSet, since so many methods repeat that construction. That would change method bodies more broadly and mix a refactor into what should be a pure rename. I'll keep this to renames so it is trivially reviewable and can't alter behaviour. The redundant `new DataSet()` assignment in the institution-tree method, which is immediately overwritten in both branches, I'll leave as is for the same reason.

The main thing to check is name collisions. Each rename is local to one method, so I need to confirm that no other local, parameter or field named `data` or `wynik` exists in the same scope. In the Dokumenty method, `dane` is declared inside the if blocks and `wynik` is new, so there is no clash. In the copy method, `wsDokumenty` and `id` sit alongside the new `data` without conflict. C# would reject a duplicate local anyway, so the compiler catches any collision. A field named `data` would be shadowed silently, though, so I should glance at the class members. Because these are locals, the SOAP contract is unaffected. The web method names, parameters and returned table names such as "Dokumenty.Czynnosc" and "DokumentyDms.GetDaneSzczegolowe" stay exactly the same, and the order of table additions is unchanged.

No other files need to change, since nothing outside a method can see these locals. The Polish comments and the BOException codes 50029 and 50030 stay untouched.

For testing, behaviour is the thing to lock down. Existing tests or a quick regression pass should confirm that each affected web method returns the same tables in the same order with the same names. The copy-document method should still zero ID, set STAN to 1 with STAN_OPIS "Edytowany", and add the idDokumentuZrodlowego column with the source id. The existence check should still throw 50030 when GetDaneSzczegolowe returns no rows. A successful build is the other key check, because it proves none of the renames collides with another local or parameter.